The column setup in OnResView, which builds the resource view grid, uses local variables with numbered names like name_01, value_01 and value_02. These names don't say what each column is for, so the code is harder to read and maintain. The local names should say what each column holds. The grid's behaviour and appearance must stay exactly the same.

OnResView creates four DataGridViewTextBoxColumn instances and adds them to dgrdResourceView in this order: name_01, ischanged, value_01, value_02. Width and HeaderText are set on each, and ReadOnly on all but value_02. The numbered suffixes are misleading. There is only one name column, and value_01 versus value_02 hides the real difference: value_01 is the read-only original value (header "值"), and value_02 is the editable column (header "可修改值") where the user types a replacement. I'll rename them to name, value and newValue. ischanged already reads fine, so it stays.

This is a rename of locals only. The widths, header texts, ReadOnly flags and the order passed to Columns.AddRange must stay identical, because later code probably reads cells by index, and any change there would break it. Since these are method-scoped variables, nothing outside OnResView can refer to them, so no other code needs to change. The one thing to watch is that `value` isn't a reserved word in this scope: it is only contextual inside property setters, so it is legal here. A test, or a quick manual check, should confirm that the grid still shows four columns in the same order with the same headers, widths and read-only settings, and that only the last column can be edited.